Certificates whose subject has no Common Name crash the certificate-processing loop, because the code assumes every subject has a CN. Such certificates should be treated as having an empty CN so the rest of the list still gets processed.

Right now the loop over certificatesNew reads the CN with GetValueList(X509Name.CN)[0] and calls ToString on it. It does this twice: once to skip certificates whose CN contains "velladex", and again in the catch that pulls a trailing number out of the CN. If a subject has no CN entry, the list is empty and indexing it throws. The first read sits outside the try, so nothing catches that failure and the whole pass stops. I'll take the first entry with FirstOrDefault and fall back to string.Empty. The value list probably yields strings, since the other files changing with this one likely move to a BouncyCastle API with a typed list, so the ToString call is no longer needed.

With an empty CN, the "velladex" check fails, so the certificate goes into the try block like any other. In the catch, the regex ".*?([0-9]*)$" still matches an empty string, but with an empty capture. What the code after the match does with an empty group still needs a look. Tests should cover three cases. A certificate without a CN must not throw and must be processed. A CN containing "Velladex" in any case must still be skipped. A CN ending in digits must still yield those digits in the catch path.